Deleting a directory through the patch tool's helper can also wipe files outside that directory. If the tree holds a symbolic link or junction, the recursive delete follows it and clears the link's target. Only the directory itself should be removed, with linked targets left intact.

The delete method returns early if the path doesn't exist. Otherwise it runs "DEL /f/s/q" and then " rmdir /s/q" as shell commands against the path, and logs "Deleted directory". DEL /s walks into subdirectories, and it treats a junction or directory symlink as a normal folder. So any reparse point inside the tree gets its target's files deleted. The fix is to get rid of the links before the shell commands run. I walk Directory.GetDirectories recursively. For each directory whose attributes include FileAttributes.ReparsePoint, I call the non-recursive Directory.Delete, which removes only the link entry. I never recurse into a link.

I considered replacing the shell commands with a managed recursive delete, but that is a bigger behaviour change. I keep DEL/rmdir and only strip the links first. File-level symlinks are probably harmless here, since DEL removes the link file and not its target, though that still needs a check. A test should build a temp tree containing a junction to an outside folder, delete the tree, and assert that the outside folder's contents survive.